The pause handling, the Esc pause panel and the once-a-day store version check have no tests, and the version check cannot be tried without the real store. Parsing also fails on a short store page: with fewer than 100 characters after the version label, or a tag left unclosed, it throws instead of giving up. The main menu scene has no update button, so the update prompt and the rule that Cancel quits after an update has been known for 14 days cannot be seen in a headless run. These flows decide whether players can keep playing, so they need covering.

The version parser finds the label on the store page and takes a fixed `version.Substring(init + patt.Length, 100)`. If fewer than 100 characters follow the label, that call throws. A store page made up for a test, holding little more than "1.2.0", would hit this at once. Inside the loop, `versuinLine.IndexOf('<', divIndex + 1)` can return -1, and the next Substring then gets a negative length. A '>' that is the last character gives the same kind of trouble. These are plain bounds bugs, and any short or cut-off page can trigger them, not only a test page.

I will clamp the window with `Math.Min(100, version.Length - init - patt.Length)`. The loop will also require `divIndex + 1 < versuinLine.Length`, and it will break when no closing '<' exists. Padding the page or wrapping the coroutine in try/catch would hide the fault instead of fixing the reads. The bounds check keeps the current behaviour on normal pages: it still looks at up to 100 characters and skips empty or non-numeric tags until it finds something like 1.2.3.

The harness needs a way to serve a chosen store version. Tests can set a version on the fake store page and clear it to null afterwards. The interactive host gets a `store` command that sets the same value and echoes it, so the flow can be tried by hand. The main menu scene gets an `UpdateAppButton` object with an Image and its component, so a headless run can show the prompt.

On pausing, the first test should pin down the order of events. An interstitial pauses the game, with timeScale at 0, and its close restores 1. If the player has already paused, a rewarded ad and an application pause/resume must leave the game paused. Forcing timeScale back to 1 must be corrected to 0 on the next frame. An application pause taken while not paused is undone on resume. The listener should hear exactly true, false, true, false, true, false, which means an ad or an application pause during a player pause raises no extra events. The panel test covers these cases: Esc toggles the panel and the pause, a click on the blocker resumes and hides the blocker, and an interstitial pauses without showing the panel. After the root is destroyed, nothing may stay paused.

For the version check, I clear `dateVersLastCheck` and serve "1.2.0". `OnVersionChecked` should report 1002000, an update should be available, and the "Update is available!" dialog should close on CancelButton. A second check on the same day must not ask the store, so no new event is raised even though the store now says "1.0", but the dialog still appears. After I move the last-check date back one day, the store is asked again and reports 1000000. No update is then available and no dialog appears.

The last test builds a fresh data folder with prefs: a required version of 1002000, a last check now and a first-required date 14 days back. The hosted run should show the update button and the title text. Clicking Cancel should log `Application.Quit`, and Cloud1 should never become active. I still need to check that the host reports object activation in the "Canvas/UpdateAppButton active" form these assertions expect. Exactly 14 days probably lands right on the threshold, so this test also fixes which side of it counts.